When the dump agent packs a directory into a zip archive, it still walks every subdirectory, including whole top-level trees the include/exclude lists rule out. Large or unreadable excluded trees make packing slow, or make it fail outright. The pack should only traverse the top-level entries that will actually go into the archive. The resulting archive contents and relative paths must stay the same.

Today the pack method calls Directory.GetFiles on the root with SearchOption.AllDirectories. That builds the full recursive file list up front. Only afterwards does it split each relative path to get its first component and test that against includes and excludes. So excluded directories are enumerated completely before anything is discarded. Any access error deep inside an excluded tree aborts the whole pack, even though none of those files would be written. The filter only ever looks at the top-level name, so I can move it up. I enumerate the root's immediate entries with EnumerateFileSystemEntries, take Path.GetFileName as the top name, and skip the entry if it fails the filter. Only kept directories get recursed with EnumerateFiles, and a kept plain file is added as it is.

The filter condition inverts cleanly. A null includes means everything passes, and a null excludes means nothing is dropped. Entry names stay relative to the root path, so the layout of the archive does not change. Top-level files were already covered before, because their first path component is their own name.

A test should check three things:
- an excluded directory containing an unreadable subdirectory no longer breaks packing;
- include and exclude matching still applies to both files and directories at the top level;
- the entry paths match what the old code produced.